Guests who arrive on a tour vehicle do not really visit. They drift around the island like islanders for a fixed time and then vanish. They never go to shops or sights, never wait their turn, never pay anything, and never stay in a hotel. The vehicle also leaves after a fixed stay whether or not its guests are back.

Guests should tour the island's shops and sights one after another. At each spot they should join a line, be served and pay the spot's guest price as guest money. They should spend the night in a hotel, and when their stay is over they should walk back and board the vehicle that brought them. Tourism is meant to earn the player money, and the hotels and tour spots should matter.

The explorer's arrival on a search island should also be announced, and ships should sail the world map more slowly.

Right now a guest in STATE_GUEST goes through ControlLife and UpdateLife like any islander, held in check by type tests. After UpdateLife, the update counts wait_ down for guests and ends them once it runs out at LIFE_DECIDE. ControlLife skips FindWork and GoHomeWalk for guests and ignores their pause timer. The idle step sends a guest straight back to LIFE_DECIDE. The result is a wanderer with a timer. Nothing in this path ever sends a guest to a hotelPos_ or tourPos_ chip, queues it, or charges for anything.

Adding more guest tests inside the life routine would tangle it further. I'll give guests their own pair of methods, ControlGuest and UpdateGuest, with their own steps: decide, walk, queue and hotel. That lets me take every guest special case out of ControlLife and UpdateLife, so those become islander-only again. Guests need a start point too. A method that puts a guest ashore at the vehicle's port cell makes that cell its home, records the vehicle's island in tripIsland_ and sets how many spots it will tour. Walking back to home then means calling Vehicle.Board. The tour vehicle now waits at the port while guests are ashore, so boarding presumably lowers its count of guests still ashore.

A line position is a pixel from GetVisitOrderPosition, not a route cell, so I'll pull the straight-line step out of Walk into StepTo and use it for both. Guests should path with Map.C3TYPE_GUEST, so PlanRoute picks the search type by person type. The route search ends on the spot cell itself, so I drop that last cell and the guest stops beside the shop. The line's side comes from where the guest actually stands relative to the spot. The head of the line is served for GUEST_SERVE updates, pays b.GetGuestPrice() as MONEY_TYPE_GUEST when the price is above zero, and leaves. If the spot is a hotel, the guest hides (hide_ 0) until the time zone is no longer night. The stay counter does not run while the guest is in the hotel.

There are several edge cases. A spot can start rebuilding, or stop being a shop or hotel, while guests wait. GetVisitBuilding returns null then, and the guest leaves the line and decides again. A line at GUEST_QUEUE_MAX is skipped. When a guest leaves, everyone behind it on the same chip moves up one index, or the line would keep gaps. If no route home exists, I clear the route and let the vehicle take the guest where it stands. I still need to confirm that Walk treats an empty route as arrived.

A few other things change alongside. The save format gains visitDir_ and visitNum_ after visitQueueIndex_, so older saves will probably not load cleanly. The working pose now tests STATE_LIFE directly. It used GetLifeState before, and that probably could match guests or enemies, which never work. Land has to read whether the trip was by sky before moveState_ is reset. When the player's explorer lands, Land pushes the search-island banner and then the arrive-island form. SAIL_SPEED drops from 0.5 to 0.3.

Tests should cover the following. A guest at the head of a line pays the price exactly once after the serve time. The guests behind it move up a place. A hotel visit by night hides the guest until morning without using up its stay. A demolished spot sends the guest back to deciding. When the stay ends the guest walks to its port and boards. Saving and loading should also keep a guest's line side and its remaining spots.